Cancelling a gift rule document, or comparing changed fields on rows that have no original version (newly added rows), currently fails. Reading the original value throws, and cancel overwrites the stored journal entry key. Cancel and change tracking should work without errors and keep the existing journal link intact.

Two separate problems show up. In the loop that compares column values, the code reads row[column, DataRowVersion.Original] unconditionally. A row that has just been added has no Original version, so the indexer throws. The fix I want is to check row.HasVersion(DataRowVersion.Original) first and fall back to DBNull.Value. The comparison then treats every field on a new row as changed from null. I'd rather do that than skip new rows entirely, because the later logic, including the DocDate special case, still gets a value to work with.

The second problem is in the journal entry posting. After je.Save() it always assigns entity.JEDocKey = je.DocKey. When action is Action.Cancel, the reversing entry's key would replace the link to the original journal, so I only assign it for non-cancel actions. Tests should cover comparing an added row without an exception, and should check that JEDocKey is unchanged after a cancel and updated after a normal post.